In the knockdown code of the character animator scripts, the fall-tilt logic uses throwaway names like h, a, ash, Quaternio, ewr, cat and newYpos. Some blocks also copy a value into a second temp for no reason. The same forward and backward fall block looks different in every character, so it is hard to read and compare. We want consistent, descriptive naming across these scripts with behaviour left exactly as it is.

In this animator, when caidoDirection is 1 the forward fall block lerps the current x euler angle toward caindoRotation.x. The step is Time.deltaTime * speed / 2. It stores the result in h, copies h into a, and writes a into a copy of transform.eulerAngles named ash before assigning it back. Then it translates forward. The backward branch holds movetoback at 1 and does the same with LerpAngle toward -caindoRotation.x, then translates backward. The extra copy and the meaningless names hide what is really a simple "tilt the body on x while sliding" step. Every other character animator repeats this pattern under its own random names.

I'm renaming the float to forwardTilt or backwardTilt, dropping the redundant copy, and calling the vector fallAngles everywhere. That makes the blocks in all the animators read the same. I considered pulling this into a shared helper, but each script owns its own fields and control flow. A helper would be a bigger refactor than a readability pass needs.

I must keep Lerp in the forward branch and LerpAngle in the backward one. I also keep the translate directions, movetoback, and the comments untouched. Each rename stays local to its own if block, so the two uses of fallAngles don't clash. A test should confirm the rotation and position per frame match the old values for both fall directions.